The test suites are full of leftover tracking labels: comments like "E11", "E14:" and "D1" above the facts, and in the game tests, method names prefixed with "A1_" or "A5_". These codes mean nothing to anyone reading the tests now, and they clutter names and comments. I want them gone so each test reads on its own name and explanation. Behaviour and assertions must stay exactly as they are.

In this file the game-core and utility tests carry comments that start with codes E11 through E15. Some of these comments are a bare code, such as the ones above StateMachineRunsDefaultQueuedAndKeptStates and MathAnglesSightDistancesAndPaths, and they say nothing once the code is gone, so I delete them outright. The others have a real explanation after the colon, for example "three decimal places of fixed point" or "the call that seeds lazily draws too, from seed 1024." For those I keep the sentence, drop the prefix and capitalise the first word. The two-line comment on StateMachineLeavesAFinishedStateAndQueuesNotTheCurrentOne keeps its second line unchanged.

The same cleanup runs across the network, FTP/INI/web, behaviour and game test files. In the game tests the codes are part of method names like A1_FirstRunShows..., so I rename those methods. It is probably worth searching the project for anything that filters or refers to tests by the old prefixed names, such as run scripts or docs. I leave every test body and assertion untouched. No new test is needed, because this changes nothing but comments and names. The check is that the suite builds and the same facts still pass, with only the names differing.